Faces and the item, emote and status icons under the GFX folder are read from disk again every time a renderer asks for one, and renderers ask on every frame. Each picture should be read only once, with repeat requests getting the same picture, so drawing stops hitting the disk.

Right now Load builds the path from AppPaths.GfxPath plus the name. It calls ImageFileHelper.LoadImage on that path and falls back to a blank Surface of the given width and height. Nothing is kept, so every GetMemberFace call and every icon lookup decodes a PNG again. The renderers call these each frame, so that is repeated file work for the same few images. I'll memoize inside Load, keyed on the full path, with a static dictionary of Surfaces. The public getters all go through Load, so none of them need to change. Putting the cache there, and not in each wrapper, covers every kind of picture at once.

Missing files should be cached as their blank surface too, or a missing face would be retried each frame. Surfaces are now shared, so callers must not dispose or draw onto what they get. That needs a look, probably starting with MemberFace. I'll lock the dictionary in case loads come from more than one thread. A test should check that two calls with the same name return the same Surface. It should also check that a missing file gives a blank picture of the requested size and is not looked up again.